Loading record definitions fails when a field's third entry is an array of code values, for example ["COM", "ORD"], where a length would normally go. Such definitions should load, with those fields getting length 0, so valid specs don't crash the converter.

In the record-definition parsing, the third element of a field entry becomes EDIField.Length. An integer is used as-is. For any array, the code casts the array's first element to int, and the existing comment admits that this cast throws when the element isn't convertible. A code list like ["COM", "ORD"] sits in that same position, so "COM" reaches the int cast and loading fails. I'll keep the array branch but take it only when the array's first element is itself an integer. Otherwise the code falls to the existing else, which gives 0. That matches how any other type is already treated, and I won't try to guess a length from codes.

Using First?.Type also covers an empty array, which falls through to 0 rather than throwing on index 0. The comment should now say that a code array gives 0. A test should load a BGM composite holding one field with a code list and one with [35], and assert lengths 0 and 35.